The module selection dialog's per-module checks need to match how the shared module lookup routine is now called. When a user ticks GSC, SSL, XTS, APS, ANS or PFA, the dialog shows a "Checking" label and runs that lookup. The routine now takes a second Boolean argument. The dialog still calls it with the module alone, so it either fails to build or falls back to a default that nobody chose for this screen. All six checks in the dialog should state the same explicit choice, so the dialog's behaviour is deliberate and consistent across modules.

Each module branch in ModuleSelectForm follows the same steps. It saves the cursor and sets the label to "** Checking **" using the localized string from LanguageObj. It makes the label visible and calls Application.DoEvents so the label paints before the UI thread blocks. It then calls FindValidModuleProtection with the module's ModuleEnum value, calls SetModuleInfo with that value, the checkbox, the label and the module's token-state variable, and restores the cursor. This happens for GSC, SSL, XTS, APS, ANS and, further down the file, PFA. Each of those calls passes a single argument.

The lookup routine now has a second Boolean parameter, and this form's calls need to state a value for it. I am not going to rely on an Optional default, even if one exists. This dialog is a specific context, and a default picked for some other caller should not decide how it behaves. For every call here the right value is False. I will write it out at each site so anyone reading the form can see the choice without opening the routine.

Another option is a small local wrapper that takes a module and always passes False. The branches are already near copies of each other, so that would remove some repetition. I am not doing it in this change. The aim is to align the call signature, and adding a new helper would widen the change and move the explicit argument away from the calls it affects. Editing each call in place keeps every branch readable on its own and keeps the rest of each branch exactly as it is: the label text, the DoEvents call before the lookup, the SetModuleInfo call that follows, and the cursor restore.

The main risk is missing a call site. The form jumps from ANS near line 272 to PFA near line 417, so other module branches may sit between them, or elsewhere in the form, and may call the same routine. I need to search the whole file and the rest of the project for FindValidModuleProtection. Every caller has to compile against the new signature, and each one needs its own decision about True or False rather than a blanket copy of this form's choice. I should also confirm the parameter is declared as Boolean and passed by value. If it is ByRef, passing a literal False is still legal, but the routine's writes to it would be lost, and I should know whether that matters.

Testing should cover each module checkbox. Ticking it should still show the Checking label, call the lookup with that module and False, and then call SetModuleInfo with the matching checkbox, label and token-state variable. The cursor should be back to its previous value afterwards. A build check matters too: any caller still passing one argument should either fail to compile or be updated on purpose, not silently pick up a default.